The generated welcome screen never appears when the game starts, and players have no way to reach the About screen or to pause from the in-game HUD. The welcome menu should open on start and link to About, and the HUD should offer a pause control.

Right now the Screen_Welcome builder sets s.OpenOnStart to false, with a comment saying the game's own MainMenu acts as the title screen. So the welcome panel, with its tap-to-start, settings and quit buttons, stays hidden at launch. Dropping that assignment lets the screen fall back to whatever OpenOnStart defaults to, which is probably true; I still need to check the default on Screen_Welcome. I also have to check that MainMenu doesn't then open on top of it. The panel gets an About button at y -360, one step of 120 below Quit. It opens "Screen_About" through L.Managers.Instance.Global.Menu.OpenMenuScreen.

In the HUD, next to the FpsText label, I'm adding a Pause button at (450, 800) that opens "Screen_Pause" the same way. Both screens have to be registered under exactly those names, or OpenMenuScreen will probably fail quietly. A test should check three things: the welcome screen is visible on start, About opens Screen_About, and Pause opens Screen_Pause during gameplay.